The import field editor behaves badly in a few situations. When the dialog opens and the field selector already shows "Field 0", the editors keep stale values from before. After a field is dragged to a new position, only the name box updates, while type, length and include still show the old field's values. A non-numeric length throws. An error message that lacks the expected text crashes the error handler. All of these should behave sensibly.

When the dialog loads, the code sets luField.EditValue to "Field 0". That probably only causes the field to be shown when the value actually changes. On a reopen the value is already "Field 0", so nothing fires and the editors keep whatever they held. I'll reset _currentField to -1 and call ShowField(0) directly when the value is already equal, and otherwise set it as before. Resetting to -1 matters because the save-back step runs against _currentField, and I don't want stale editor contents written into a field they don't belong to. The drop handler has the same flaw. It sets _currentField to newIdx and only refreshes txtName, so the type, length and include editors keep what they held before the drop. Meta already holds every value, so I'll set _currentField to -1 and call ShowField(newIdx). That refreshes every editor without saving anything back first.

Two crash paths are also in that code. In the save-back step, Convert.ToInt32(txtOpt.Text) throws when the text is empty or not a number. I'll swallow that and leave info.Length unchanged instead of aborting the whole field switch. In the type-change error handler, message.LastIndexOf("Couldn't store") can return -1, and Substring(-1) then throws inside the catch. I'll trim the message only when the text is found and otherwise show the full message.

Tests should cover four things. Reopening with "Field 0" selected shows field 0's real type and length. After a drop, every editor reflects the moved entry. A blank length on a String field does not throw. An exception without "Couldn't store" still reaches the error box.